The right identifiers, such as rcMDE, are still referenced through the nested enum on cylatroRecht. They should come from the shared authorization contracts instead, so that every caller, including the query that fills the list with mobile-app users, uses the same definition.

Right now fillWithMobileAppBenutzer loads users who hold a tBenutzerRecht row for the MDE right. It passes that right's key as @kMDE by casting cylatroRecht.Recht.rcMDE to int. The goal is for rights to live in the authorization contracts namespace as BenutzerRecht, not nested inside the cylatroRecht entity class. So this call site should cast BenutzerRecht.rcMDE instead and import CYLATRO.Data.Contracts.TransferObjects.Authorization.

The SQL and the parameter name stay as they are. Only the source of the integer changes, so I need to confirm that BenutzerRecht.rcMDE has the same underlying value as the old member. If it doesn't, the query silently returns the wrong users.

Other places move the same way: AktiveMdeRechte and its cref, the Recht aliases, and the various CheckRecht and HasRight calls. Any remaining references to cylatroRecht.Recht still need a search.

A test should pin down that the same users come back for a known MDE assignment.